The class descriptions for the side experiences, jackpots and bonuses are plain // comments. IDE tooltips and generated API docs ignore them. Turn them into proper XML documentation comments so the explanation shows up where developers look for it. The wording stays unchanged.

Today WildWinLineMultiplierSideExperience opens with a plain line-comment block. It explains the multiplier wilds: fixed or weighted multipliers, a weighted one renaming the cell for its sprite, population odds in percent, and the extra win paid as this experience's reward. The C# compiler and IntelliSense only pick up documentation comments such as triple-slash ones, so none of this surfaces when someone hovers over the type or builds docs. The fix is to wrap the same four lines in a summary element using ///. I won't rephrase or merge anything into attributes.

I'll keep the text word for word so this stays a pure formatting change and the meaning doesn't drift. The same conversion goes across the sibling classes, such as WildPathSideExperience, ProgressiveJackpot, RespinSideExperience and GoldenGobletBonus, so the codebase stays consistent. There's no behaviour to test. If XML doc generation is enabled, the build should produce no malformed-comment warnings, which is worth checking since the text contains apostrophes and quotes.